The printed pages' code calls the resources class for the product name, header and footer texts, and a date helper, and none of these exist. Printed pages should carry the branding's company name in the header and its description in the footer.

The resources class already gives the product name under several names: GetTitle, GetApplicationTitle and MainTitle, all of which come down to ActiveTradeManager.GetProductName(). The printing code asks for more than that. It wants a product name, a header text, a footer text and a date helper. I'll add GetProductName as one more alias of GetTitle so the name comes from one place. Header and footer go through TradeHistory.BrandingManager.FindRuleText: the header reads BRANDING_COMPANY_NAME and the footer reads BRANDING_COMPANY_DESC. I prefer this to fixed strings so each branding prints its own company.

The doc says a branding without the rule gives an empty text. That depends on FindRuleText returning an empty string rather than null, and I still need to check that. The printed date is day, month name, year, so the helper only has to supply the day of the month. It builds a DateTime, which means a date that doesn't exist throws instead of being clamped. Tests should cover a branding with both rules and one without, that GetProductName matches GetTitle, and that the day helper returns the day for a valid date.